The MekormaMicrCprDictionary wrapper code passes invoke options to the Dexterity bridge's script Invoke calls in several different ways. This file uses `InvokeOptions.NONE`. Other wrapper files use `InvokeOptions.Default` or `Forms::InvokeOptions.ReadWriteThruArgs`. Not all of these spellings line up with the InvokeOptions members the rest of the wrappers are moving to, so the assembly is at risk of not building and behaves differently from file to file. I want every wrapped script in this file to invoke with the same plain, no-special-options setting as the rest of the dictionary, so the wrappers compile and act consistently.

Each generated wrapper in this file builds an Argument array. It puts the return field in slot 0 and any input parameter in slot 1, then calls `this.WrappedScript.Invoke(args, InvokeOptions.NONE)`. After that it copies `args[0].Value` back into the result when the field is not anchored. There are six such call sites, returning Int32, String, Int16 and Boolean. The only problem is the enum member name: `NONE` is all caps. The other wrappers I'm touching use `InvokeOptions.None`, so probably the enum member is spelled `None` and this casing doesn't match it.

The other wrapper files drift in their own ways. Some use `InvokeOptions.Default`, some use `Forms::InvokeOptions.ReadWriteThruArgs`, and some reach into `DictionaryImplementation._Instance` instead of using `root`. Those are being brought onto `InvokeOptions.None` and `root` alongside this. Here the scope is narrow. I change `NONE` to `None` at every Invoke call and leave the argument marshalling and the anchored write-back alone.

I considered whether a different option such as `ReadWriteThruArgs` fits better here, since these functions return values through `args[0]`. But the write-back is already done explicitly after the call, through the `IsAnchored` check and cast. So a plain option is enough, and it matches what the neighbouring wrappers are settling on. I also won't add an alias or a shared constant. The generated style puts the enum member inline at each call, and keeping that pattern makes later regeneration and diffs easy.

For edge cases, the String wrapper starts its result as null and the Int16 wrapper starts its result as `(Int16)0`. Neither initialisation depends on the option. All six call sites have to change together, or the file still won't compile. After that, I should search the project for any remaining `NONE`, `Default` or `ReadWriteThruArgs` usages that the other edits miss. A useful test is simply that the project builds. Beyond that, a smoke test should call at least one function from each return type and confirm the returned value comes through `args[0]` correctly when the result field is not anchored.